On the My Lessons page, tapping the Completed tab and then tapping My Lessons again brings the open lessons back, but it can log a fault along the way. A lesson row is rebuilt for the new filter, and the old one is torn down before its activity content finishes loading. Switching tabs should be quiet: the list should return to the open lessons with nothing logged as an error or exception. This matters because such faults hide real problems in the logs and can leave a half-built row behind. The tests should also catch it if it comes back.

When a lesson row is set up, it asks for its activity prefab asynchronously. In the promise's Then callback it resolves an IPooledScrollRect from View.ScrollRect.gameObject, resolves an IActivityItemMutator, and wires them together. Nothing in that callback checks whether the row still exists. When the learner changes the filter, the rows for the old filter are destroyed and new ones are built. A row destroyed before its prefab arrives still runs the callback later. It then reaches through a ScrollRect that no longer exists, and that is probably where the fault gets logged.

The fix I prefer is a guard at the top of that callback. If View.ScrollRect compares equal to null, the row was destroyed and should take nothing, so the callback returns before resolving anything. Unity's overloaded equality makes a destroyed component compare equal to null, so this check covers the case directly. I could instead cancel pending prefab loads when the filter changes, or keep rows alive across filters. Both would reach into the filter and pooling logic, and I would still need to check how the promise library handles cancellation. The guard is local, it matches the existing Catch that already logs a missing prefab, and a late prefab has nowhere useful to go anyway.

The existing test covers Completed and back to My Lessons, but its fixture has one open lesson and one completed lesson. With equal row counts on both tabs, the switch back probably doesn't build a row whose load is still pending when the old rows are cleared, so the race never shows. I'll add a third lesson, "Counting" with id 79, which is open and has one activity, "One Two". That gives the My Lessons tab two rows against the Completed tab's one. Adding an open lesson might disturb other tests in this class that count rows or look for "Shapes", so those still need a look. The existing assertions check which activity names are shown and which tab is on, so they should keep passing.

In TheCompletedTabListsTheFinishedLessons, I'll subscribe to Application.logMessageReceived after opening the page and collect any message whose type is Error or Exception. I'll keep the existing wait for "Circle Song" to show and "Red Game" to be gone. After that, the test runs EngineLoop.RunFrames(30) so any late prefab callbacks have a chance to fire, then asserts the list of faults is empty. The fixed frame count is a judgement call: a frame-based wait isn't a guarantee, but it fits how the existing tests drive the engine loop.

One edge case is that the handler stays subscribed after the test ends. It only appends to a local list, so it is harmless, but I'll keep it in mind if log checks spread to other tests. The updated doc comment should say what the test now pins down: the tab round trip returns to the two open lessons, a row more than the Completed tab shows, with no fault logged.